The start command's screen can only reach controls that have a name of their own. Many switches, fields and grids have none, so scripts and tests cannot drive them. It should also find controls by the label beside them, by the path their value is bound to, or by their type.

The Options page test toggles the unsupported-controls correction switch with "set UnsupportedControls". Once the screen can match a control by the path its value is bound to, the fitting way to address this switch is probably by its full binding path, CorrectionRules.UnsupportedControls. A bare last segment is likely to be ambiguous, or simply not be what the new lookup matches. So both the False and True steps in this test use the full path. I am not trying to keep the short form working alongside it, because a second, looser rule could match the wrong control.

The assertions stay the same. After the switch is turned off, the extended-support id is saved and the switch reads as not flagged. A new SettingsService still applies the kit's rules. Turning the switch back on flags unsupported controls again. The new ProgramStartTests case covers the other lookups: "Prepared by" by its label, ShowGuidedTours by its bound path, RadDataGrid by type, and the tab header's ✕. It also checks that an export command returns only once its file exists.